Claiming a mail that holds several of a GP item credits the wrong amount. Today the club gains only the item count, not the count times the item's GP value. A mail showing "5 100 GP" should credit 500 GP, so the club receives what the mail displays.

The mail test opens the mail panel, claims the first mail with OnClickMailGet, and expects the count to go from "1/80" to "0/80". It also expects GP to rise by exactly 5. The row itself describes five of the item "100 GP". So the credit probably adds the mail's quantity and never multiplies by the item's own GP value. Where the claim is applied, and whether the server or the client adds it, still needs a look. The reward rows in the match test suggest the GP value sits on the item as G2 when szKeyType is "GP".

The test should pin down both halves. First, the row text m_lblContent1 reads "5 100 GP", which ties the displayed count and item name to one mail. Second, GP rises by 5 * 100 after the claim. Checking the label before the claim proves the credit matches what the user was shown.